The simple chart panel's designer code no longer matches the rest of the chart library. It still creates its default chart profile from the Details namespace, but the profile type now lives directly in the TORLAFEN.Chart namespace. It also reads the "Properties" caption for three menu items and actions from a generated resource class instead of from the panel's own localized text. The panel should build against the reorganized namespaces, and all three "Properties" entries should take their caption from the panel's localized string, so the form compiles and opens in the designer again.

In InitializeComponent the panel declares chartProfile1 as TORLAFEN.Chart.Details.ChartProfile. It also sets the Text of propertiesToolStripMenuItem1, actProperties and actCrosshairProps to global::TORLAFEN.Chart.Resource.PropertiesString. The library is being regrouped around this. Enum is referenced as TORLAFEN.Enum instead of TORLAFEN.UI.Enum, and DataFeedConverter now needs an explicit using of TORLAFEN.Chart.Details. New editor controls localize their captions through Resources.Localize. ChartProfile has moved up to TORLAFEN.Chart, so the fully qualified name in the designer file no longer resolves. That is the main reason this file has to change.

For the captions, I want the three "Properties" texts to come from a PropertiesString member the panel can reach unqualified. That is probably a localized property or constant on the panel, in line with the Resources.Localize pattern elsewhere. I could add a using directive instead, but the designer rewrites this file and always writes fully qualified type names, so a using would not last. For the profile I fix the qualified name itself. For the caption I point at the member rather than at the global resource class, because that class is probably going away or no longer carries the string. I still need to confirm that PropertiesString exists on SimpleChartPanel or its base, and that it can be read while InitializeComponent runs, before any other setup.

Edge cases: the designer may regenerate these lines on its next save. If PropertiesString is an instance property that the designer can't evaluate, it may write a literal string back in, which quietly drops the localization. I should open and save the form once in the designer to check this. The tooltips such as "Properties of selected object" stay as literals. The line properties and StoredColor declarations keep their current namespaces.

Anything else that still names Details.ChartProfile or the old Resource.PropertiesString needs a project-wide search. A test should at least build the panel and check that all three items show the same localized "Properties" caption. It should also check that the default chart profile is still created and assigned as before.